When Escarlata's Singe Away destroys the target it hits, the game still leaves behind an effect making damage irreducible, tied to a card that is no longer in play. Singe Away should start no such effect once its target is gone.

Singe Away probably deals its damage and then unconditionally starts a MakeDamageIrreducibleStatusEffect on the chosen target. When that damage destroys the target, the effect still goes into the game's StatusEffects, tied to a card that has left play. It does nothing useful and clutters the effect list. The fix belongs in the card's code, which I still need to look at. I expect to check whether the target is still in play after the damage resolves, and to skip starting the effect if it is not. A "was this target destroyed" journal lookup would also work, but checking IsInPlay is simpler. It also covers a target that leaves play some other way.

For the test, I deal 3 fire damage to a Shadow Hand from Escarlata's character card first, so Singe Away finishes it off. Then I play Singe Away on that hand and answer "no" to its follow-up prompt. The test asserts that the hand is no longer in play and that no MakeDamageIrreducibleStatusEffect exists at all.